The lines of business in this class, from CommlPropertyLineBusiness through ErrorsAndOmissionsLineBusiness, are invisible to the XML machinery. Every other property around them is described for XML handling, so a policy holding a commercial property, general liability, auto, crime, boiler and machinery, EDP, umbrella, inland marine, EPLI or errors and omissions line probably loses that content when it is written out or read back. I want these properties to take part in XML reading and writing just like their neighbours. Single lines stay optional, and the repeating ones stay lists.

The properties from CommlPropertyLineBusiness down to ErrorsAndOmissionsLineBusiness are the only ones in this stretch of the class with no element attribute. The doc comment above CommlPropertyLineBusiness says so outright: they carry no element attribute, unlike the properties around them. The serialization layer probably finds what to emit or parse by reflecting over these attributes. If so, these members are skipped, and any line-of-business data on the object never reaches the XML and is never filled in from it. That is the whole problem. The getters and setters themselves look fine.

The fix is to describe each property in the same vocabulary its neighbours already use. There are two shapes. CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, CrimeLineBusiness, BoilerMachineryLineBusiness, EDPLineBusiness and CommlUmbrellaLineBusiness each hold at most one object. They get ElementInfoSeqClsOpt with the element name, an empty namespace, XmlElementType.Element and the property's own type, so the reader knows what to build. CommlAutoLineBusiness, CommlInlandMarineLineBusiness, EPLILineBusiness and ErrorsAndOmissionsLineBusiness are XmlObjectCollection properties, and the existing comment says they can repeat. They get ElementInfoSeqClsCol with the name, empty namespace and Element type. The collection attribute takes no type argument, which I assume matches how other collections in the file are marked, but I should check one. Element names simply match the property names.

I could instead register these members elsewhere or add custom handling in the serializer. The file's own pattern is per-property attributes, though, and mixing approaches would make this class the odd one out again. Declaration order probably decides sequence order in the output, since these are "Seq" attributes. So the attributes go on the properties where they already sit, and I do not reorder anything. I should still confirm that this order matches the expected schema sequence, because a reader that checks sequence may reject elements out of order.

The doc comment above CommlPropertyLineBusiness has to be corrected in the same edit, since it would otherwise describe the opposite of the truth. It should now say these properties carry an element attribute, like those around them. The comment about the repeating lines stays accurate and does not need to change.

For tests, I would build an object with one of each single line and several entries in each collection, serialize it, and assert that every element name appears the expected number of times. Then I would deserialize the result and compare it with the original. An edge case worth pinning down is an object where the optional lines are null and the collections are empty. In that case no empty elements should be written, and reading should leave those members unset or empty without raising an error.